When a player misses an arena result because the battle ended while nobody was connected, the result screen at the next start should show the win or loss and then finish. It has no kill counts and no rate change, so it must not get stuck or show a rate.

The constructor of ArenaResultData that takes an UnreadArenaResult sets only Info. It leaves friend and enemy unset, and probably Result too. ArenaBattleResultController always runs the rate step after the win/lose step. The win/lose component probably reads the team battle ends for the kill counts, so null there is a likely failure. The rate step has nothing to show for a missed result. I will give the unread constructor empty ProtocolTeamBattleEnd values for friend and enemy, so the win/lose step can draw with zero counts and needs no null checks. I will also make the controller skip the rate step when ResultData.Result is null. Keying the skip on the missing result, and not on the type the data came from, keeps the rule in one place. The reward and friend steps already depend on their own fields being non-null, so they need no change. I will update both doc comments to match.

The test builds the controller from an unread win. It checks that text2 of the win/lose panel shows the win string, 331694. It then waits for IsDone and asserts that Pre_Pnl_arenaResult_Rate is not found.